The system label controller's registration-state transition table does not build against the status enum it uses. Its rows for releasing a label name a status member spelled "Release", but the enum only defines the release state as RELEASE. The table needs to refer to the release state that actually exists. Every transition it describes should keep its meaning: releasing from Subscribe or ReadOnly clears the state to None, and releasing from Update, Unsubscibe, Unlieked or Unlinked leaves the row released. Until this is fixed, the controller cannot be compiled or used to keep system labels in step with the MMS.

The controller has a static array of RegStatUpdateMap entries. Each entry pairs a current state (before) and a requested state (setting) with the resulting state (after), plus a flag that says whether to set the relation. Most rows use members the status enum defines: None, Subscribe, ReadOnly, VirtualOnly, Update, Unsubscibe, Unlieked and Unlinked, which are being appended to SystemLabelRegistStatus, None as 0 and the others with their own bits. The release rows are different. They name SystemLabelRegistStatus.Release, and the enum's release state is RELEASE, valued 0x10000020, next to MOD and MOD_STRUCT_COMMENT. C# is case-sensitive, so every one of those references fails to resolve. The table cannot compile as it stands.

The fix is to point those references at RELEASE. It appears in the setting column of the Subscribe and ReadOnly rows, where the result is None. It appears in both setting and after for the Update, Unsubscibe, Unlieked and Unlinked rows, where the result stays released. The meaning of each row is unchanged. Only the spelling of the member moves to the one the enum declares.

I considered two other routes. One is an alias member named Release with the same value as RELEASE. That would give the enum two names for one value, which makes ToString output and switch statements ambiguous. It would also leave the table spelled differently from everything else that uses the release state. The other route is to rename RELEASE to Release in the enum. RELEASE sits among the uppercase MOD members, though, and other code in the Lang domain probably refers to it by that name, so renaming it would spread breakage outward. Keeping the enum as it is and fixing the one consumer is the smallest and clearest change.

Lookups against this table presumably match entries by enum equality on before and setting. Because RELEASE carries the same single value wherever it appears, a release request still finds exactly the row it found before. The after value written back is the same released state that other code would compare against. None is 0 and the appended states take distinct higher bits, so RELEASE does not collide with any of them. I still need to check the rest of the file, including the VirtualOnly release row if there is one and any code outside the table, for remaining uses of the lowercase-tailed name. It may also be worth looking at whether callers elsewhere, such as SetUpdateTargetRegistStatusSystemLabel on ISystemLabelController, pass the release state under the same wrong spelling.

The odd spellings Unsubscibe and Unlieked are the enum's actual member names, and the table already uses them consistently. I am not touching them here, because renaming them would ripple into the enum and every caller. Unlieked and Unlinked are both present as separate states, and it is unclear how they differ, so I leave their rows exactly as they are.

A test should build the controller and drive the transition lookup for each release row. Subscribe with RELEASE should give None without setting the relation, and the same for ReadOnly. Update, Unsubscibe, Unlieked and Unlinked with RELEASE should each give RELEASE, also without setting the relation. It should also confirm that a before/setting pair with no matching row is still rejected, so the release rows do not start matching other states.